Several Reflector settings do not survive a save-and-restart. Default resolution, logging level, on-connection behaviour and security mode are saved under text that loading does not recognise, so they quietly fall back to defaults. A 720p default resolution cannot be loaded at all, and a saved thirty-frames-per-second recording rate is never matched. The voice-over volume default is also on the wrong scale. Every persisted setting should reload exactly as it was saved, and the volume default should be the midpoint of the range the player uses.

Saving currently builds most enum-backed values from ToString. DefaultResolution strips the "RFServerWrapperOptimize" prefix, OnConnection strips "RFServerWrapperDeviceStartupVisibility", Security strips "RFServerWrapperPasswordMode" and upper-cases the rest, and LoggingLevel is simply upper-cased. LoadSettings, however, matches fixed upper-case keys such as "4X3", "MANUAL" and "DEFAULT" for resolution. The wrapper's enums give one value several names, so ToString can return a name that no load case handles. I can't trust the text ToString produces, and the save side has to write exactly the keys LoadSettings switches on.

For Security I write "STRING" for StringPassword, "ONSCREEN" for KeypadPassword and "NONE" otherwise. For OnConnection I write "CONNECTANDSHOW", "CONNECTANDHIDE" for ConnectAndHideIfNotPreviouslyApproved, and "PROMPT" otherwise. LoggingLevel becomes "V" for Verbose, "D" for Debug and "P" otherwise. I still need to check that each of these strings appears as a case in LoadSettings, because that is what fixes the round trip. Chained comparisons are better than a lookup keyed on the enum's names, because comparing values does not depend on which alias ToString picks.

DefaultResolution has many more members, so I index a fixed string table by (int)DefaultResolution: HIRES, 720P, 4K, 4X3, IPAD2, IPHONE4, IPHONE5, IPHONE6, IPHONE6PLUS, IPHONEX. This relies on the enum's underlying values being 0 through 9 in that order, and I need to check that against the wrapper before relying on it. The risky edge is a value outside that range, which would throw IndexOutOfRangeException during save. I also need to work out which entry the DefaultResolution member lands on. It probably shares a number with one of the listed modes, which is the alias problem again, so it may not be written back as "DEFAULT". Loading had no "720P" case, so I add one that maps to RFServerWrapperOptimize720p. Without it, the table's second entry would be saved and then never read back.

Two loading problems are plain typos or leftovers. The frame-rate case is spelled "THIRDTYFRAMESPERSECOND", so a stored thirty-frames value never matches and _RecordingFrameRate keeps its default. I correct the spelling to "THIRTYFRAMESPERSECOND", and I still need to check what string the save side writes for that value. There is also a RecordingQuality block that reads the key and maps VERYLOW through VERYHIGH onto _RecordingQuality. I intend to drop it from this spot, but first I must confirm that RecordingQuality is still loaded somewhere else in LoadSettings, probably as a duplicate. If this is the only reader, removing it would lose the setting.

_VoiceOverVolume defaults to 50, but the property's consumers probably expect a 0–1 range like a media player volume, so 50 is far out of range. I change the default to 0.5 so a fresh install starts at half volume. Values already stored as 50 are not rescaled by this, so I should look at where VoiceOverVolume is loaded to see whether it clamps.

A test should round-trip every member of RFServerWrapperOptimizeMode that the save table covers, every RFServerWrapperDeviceStartupVisibility and RFServerWrapperPasswordMode value, and each LogLevel through save and LoadSettings, checking the value comes back equal. It should also cover the thirty-frames rate, a fresh VoiceOverVolume of 0.5, and that RecordingQuality still persists.